The service's main file imports many namespaces it no longer uses, including UI view-model, UI extension, data.gov.ru client, SMEV DTO, NSI, Stealing and registration query-builder namespaces. This ties the Windows service to UI and other projects it shouldn't depend on, and with so many namespaces open, the bare name `Consts` is likely to become ambiguous. The file should compile against only the namespaces it actually needs, and `Consts` should always mean the core data constants. The service's runtime behaviour should not change.

Service1 currently opens a long list of namespaces. Several of them are clearly foreign to a Windows service: IS.GTNExpert.UI.Exam.ViewModels, IS.GTNExpert.UI.Stealing.ViewModels, IS.GTNExpert.UI.Stealing.Stuff, IS.GTNExpert.UI.Extensions and GTNExpertService.DataGovRU. Others are DAL and Platform namespaces such as IS.GTNExpert.DAL.Common.Model.Consts, IS.GTNExpert.DAL.Common.Model.FieldNames and IS.GTNExpert.DAL.EPGU.Model.FieldNames, plus the Smev.Common.Dto namespaces. Unused imports like these keep project references alive that the service should not need. Some of them probably also expose their own `Consts` or field-name types, which makes a bare `Consts.Something` in this file depend on which namespaces happen to be open.

I'll keep only the imports the file still uses: the BLL.EPGU, DAL, Hangfire, Serilog, ServiceModel and installer namespaces, and IS.GTNExpert.UI.Stealing. I'll also add a using alias that binds `Consts` to IS.GTNExpert.Core.Data.Consts. I prefer the alias to fully qualifying every use because it pins the meaning in one place and leaves the method bodies untouched. One other service file gets the same alias and similar trimming, so both resolve `Consts` the same way.

The risk in pruning imports is losing an extension method or a type that a method body still relies on. Anything from IS.GTNExpert.UI.Extensions or the Dto namespaces that is still called has to be found and either moved or referenced explicitly, and the compiler will report it. The alias also has to keep pointing at the same constants the code used before, otherwise values would change silently. A clean build of the service is the main check. Beyond that, I want the service to install and start, with its Hangfire jobs registered as before.